The geographic position conversion code and the string trimming routine compare and assign characters as bare integers: 83, 69, 78, 87 for the hemisphere letters and 32 for a space. Anyone reading pos_radians_to_geo, the geo-to-radians routine or the trailing-space trimmer has to decode ASCII in their head to follow the sign conventions. These spots should read as the characters they mean, with behaviour left exactly as it is.

Right now the geo-to-radians routine negates latitude when the byte at offset 6 of the geo struct equals 83, and negates longitude when the byte at offset 14 equals 69. pos_radians_to_geo writes 78 or 83 for latitude and 87 or 69 for longitude, depending on whether the radian value is at least zero. The trimming loop walks back from the end of p_str and zeroes bytes equal to 32. The comment already says 'S' and 'E' negate, so the numbers are S, E, N, W and space. The logic is fine; it is just hard to read.

I'll switch to character literals. Comparing an sbyte against 'S' or ' ' promotes both sides to int, so those comparisons need no cast. Assigning to the sbyte latHemisphere and lonHemisphere does need an explicit (sbyte) cast, because a char does not implicitly convert to sbyte. I'm not adding named constants. A literal is as clear at each of these few sites and is shorter. Every value is under 128, so the cast never changes the value and the bytes stored in the struct stay the same.

Nothing else in this file needs to change for this. Other places in the project that test these hemisphere bytes with raw numbers probably deserve the same treatment, but that needs a separate look. A test should round-trip positions in all four quadrants through pos_radians_to_geo and back. It should check that the stored bytes are N, S, W, E and that the signs survive, including zero mapping to N and W. It should also check that trailing spaces are still stripped while leading and interior ones stay.